The mobile app's code still sits under the old product name: namespaces and imports read callerio.elteVio and Eltevio. The product is now biOnyx. The code should carry the new name everywhere so it matches the branding and no one is confused by the leftover old name.

This file is the view model behind one relay action button in the relay setup onboarding step. It declares the namespace callerio.elteVio.Mobile.Views.Onboarding.RelaySetup. It imports Common.Commands, Core.Services.Function, Core.UserInteraction and Shared.Models.DTO.Relay, all under the elteVio root. The renamed parts of the project now live under callerio.biOnyx. I need to move this file's namespace and those four imports to the new root, and leave Prism.Mvvm and the System imports alone. Nothing in the class body needs to change.

An alias or a partial rename would leave the old and new names mixed. I would rather do the rename in every file at once: the relay setup page, the device function and access point pages, recovery code entry, and the legacy Eltevio.Shared.Legacy import, which becomes Bionyx.Shared.Legacy. XAML x:Class and xmlns references, and any reflection-based Prism view/view-model lookup, probably also depend on the namespace, so I still need to check them. The test is that the solution builds and that navigation still resolves the RelaySetup page to its view model.